This BLE identifier enum stops at "Twenty Eight", so identifiers that devices and product data now carry, such as ANSI, ANSI extended, Pearl, Darwin, Vigo 130, Saphir and a newer algorithm, cannot be resolved to a known value or a readable name. Each should be recognised and shown with its proper display name.

Today the enum runs up to TwentyEight = 12. Each member has a BlePropertyInformation attribute pairing a short key with a display name, and that pairing is probably what lookup code reflects over. Any key outside that set cannot be mapped. The fix is to append seven members numbered 13 to 19, each with its own key and display name. I leave the existing numbers alone and do not slot the new entries in alphabetically, because the integer values are probably persisted or compared elsewhere, and renumbering would quietly change what stored values mean. The same append-only pattern is being applied to the sibling identifier enums in this namespace.

Keys have to stay unique. "AnsiX" is kept separate from "Ansi", and its longer text lives in the member name AnsiExtended and the display name "Ansi Extended". I still need to check for exhaustive switches or hard-coded upper bounds over this enum. A test should resolve every short key to the matching member and display name, and assert that values and keys contain no duplicates.